On Mono, adding an item to the weather list (and likely the ground-condition and aid-type lists, which are also keyed by a GUID) by typing it into the list maintenance grid probably leaves the new row without its GUID key. The item then fails to save or cannot be picked later. Each new item typed into these grids should get its identifier, be saved, and then appear in the lookup pick list so it can be chosen on a usage record. The test for this screen should add an item the way a user does. It also still writes leftover progress tracing to a file under /tmp, and that should go.

The selection-lists test today adds items by calling AddNew on UsagetypesBindingSource and WeatherBindingSource, setting the column value and calling EndEdit, then removes a district. After every step it appends a progress line to a file under /tmp, which is leftover tracing and has to go. Because the rows are created through the binding source, the grid is never used. So the test cannot tell me whether a user who types into the weather grid gets a row with a proper weatherID.

The GUID for these lists is supplied in the grid's DefaultValuesNeeded handler, in the other partial file of listMaint. Mono's DataGridView never raises that event, so a row entered through the grid probably reaches the table with an empty primary key. Saving then fails, or the item cannot be used later. The usagetypes list is keyed by its value, so it does not have this problem.

I could assign the key in the binding source's AddingNew event, or in one of the grid's row events. AddingNew only covers rows created through the binding source. The grid events behave differently on Mono, which is the root of the problem. The DataTable's own TableNewRow event fires however the row is created, so it does not depend on the grid at all. I will attach one handler to the aidtypes, groundcond and weather tables. It writes a new GUID string into the table's first primary-key column. I will attach it at the top of the load routine, before the adapters Fill, because Mono's grid can add its own new row while the tables fill, and that row should get a key too. The existing DefaultValuesNeeded code can stay for platforms that do raise the event. When it runs, it just sets the key again.

Edge cases. The grid's empty placeholder row also gets a GUID. If the user never commits it, it is discarded, which should be harmless. I still need to check whether Fill raises TableNewRow for loaded rows. If it does, the loaded values would overwrite the generated key anyway, but I want to be sure existing IDs are never replaced. The handler assumes each of the three tables has exactly one primary-key column, which the dataset schema should guarantee. That is worth a quick look.

For the test, I want a small private helper that drives the grid like a user. The test first switches to the tab that hosts WeatherDataGridView so the grid is live. It focuses the grid, puts the current cell in the new row's column found by DataPropertyName, begins an edit, sets the editing control's text, ends the edit, and moves to row 0 to commit the row. Then it pumps messages. The district deletion and the expense and income category steps stay as they are. I will drop the usagetypes item and its count assertion, since that list is not GUID-keyed. In the RecordFormsTests file, the stray Console tracing comes out as well.

The test should pin down three things after exit. First, the saved weather row for Snow has a 36-character weatherID. Second, the lookup opened with Gpass set to "UseWeather1" lists exactly "Rain" and "Snow" in that order, so the new item appears beside the existing one with no stray or blank entries. Third, choosing Snow and accepting fills USE_Weather1TextBox on the usage form. The existing assertions for the districts table and the expense categories remain unchanged.